The level-select code, along with code in a few other classes, carries leftover clutter. There are one-use temporaries and casts that the types already make unnecessary. The goal is to tidy this without changing behaviour, so the level and difficulty logic is easier to read and maintain.

In the level-button handler, the digit run of the button name, such as "Level3", is pulled into a temporary string `tmp`. It is parsed and shifted down by one, and `tmp` is never used again. So I can inline the `Regex.Match(...).Value` into `int.Parse`. A name with no digits behaves the same either way, because `int.Parse` fails on the empty string just as it does now. The button loop casts `Controller.LevelIdx` to `int`. The same value already sizes the `btnsList` array without a cast, so the cast is probably redundant.

The related cleanups elsewhere follow the same idea. I drop casts where implicit int-to-float or float-to-float conversion already applies, remove null assignments to locals that are not used again, fold the `animName` temporary into string literals, and remove an `as BuildingBase` cast. No behaviour is meant to change. Any existing test of the level index (zero-based, from "Level<n>") and of the number of enabled buttons should keep passing unchanged.